Searching the serial ports for the board never tries 921600 baud, so a board set to that rate is not found. Also, once every rate has failed on one port, the search leaves the rate at the slowest one, so the next port is only tried at that rate. Every port should get the full range of rates, including 921600.

Do_New_Baudrate finds iBaudRateCur in cBaudRates and steps to the next entry. When it runs off the end of the table, it resets New_Baudrate_Index to 0 and returns False, but it leaves iBaudRateCur at 9600. On the next port, the lookup then lands past the end again, so that port gets only the rate that was left over and is given up at once. The rate itself has to go back to cBaudRates(0), not just the index. I am putting 921600 at the head of the table so it is the fastest rate and the first one after a reset. 115200 stays as the default start, so the first port still begins where it did, and 921600 comes first for every port after that.

I am also dropping the "<= 0" part of the check. A current rate that is not in the table makes IndexOf return -1, which gives index 0. With the check removed, that case moves to the first rate and returns True instead of giving up. The port argument is not used in this body; the callers still need a look to confirm they loop on the False result. A test should pin down two things. The first is the reset after the last rate: the function returns False and the rate is back at 921600. The second is a full pass starting from 115200.